When Lisp arguments arrive in the flat form, the argument readers ignore the requested start position and read every element from the beginning. Values before the intended start end up in the results. Flat-form parsing should honour the start index, as the other form presumably does.

Three readers share a shape: there is a branch I won't touch, and an else branch that handles the flat form. That else branch walks all of arrArgs with foreach. The general reader's comment even says every element is read starting at index 0. The Point3d and Text collectors do the same. All three take nStart but drop it in the flat case, so leading arguments like a command name or an earlier value get collected by mistake. The fix is to iterate arrArgs.Skip(nStart) in each flat loop and update the comment.

I prefer Skip to an indexed for loop because it keeps each loop body unchanged. It also behaves well when nStart is at or past the end: the loop just yields nothing. Skip needs System.Linq, which I still have to confirm is imported in this file. Tests should cover a flat array with nStart of 0, which should behave as before. They should also check a nonzero nStart, where the elements before it must be excluded from the points and strings collected.